The tests get an object's collider through the `collider` shortcut property, and that shortcut is being phased out in favour of asking for the component explicitly. The toaster tests should fetch the toast's collider the explicit way. They should go on checking exactly the same toasting and pop-up behaviour, so they keep compiling and passing once the shortcut is gone.

The toaster tests send "OnTriggerStay" to `toaster.grill` five times. Each time they pass `toast.collider`, then check the toast's rigidbody forces or its renderer colour. The `collider` shortcut is what has to go. Across the suite, `.collider`, and in places `.rigidbody` and `.particleEmitter`, are being swapped for `GetComponent<...>()`. In this file only the collider access needs to change. I leave `toast.rigidbody` and `toast.renderer` alone, because nothing here asks me to touch them.

Other tests that only need some throwaway collider now go through a new `Hitter(name)` helper in `EngineTest`. That helper makes a fresh object, so it is wrong here. The grill's trigger handler presumably reaches the toast through the collider it is handed, and the assertions read `toast.rigidbody.forces` and `toast.renderer.material.color`. So the collider has to be the toast's own, and I use `toast.GetComponent<Collider>()` at each of the three call sites. Behaviour should be identical. The assertions already pin it down: no force and some darkening while powered, one upward force of (0, 50, 0) once the handle is up, and the red channel falling on each of three repeated stays.